The statistics screen's setup and Up-button handling use needless round-trips: the action bar goes into a throwaway local before being null-checked, and the result code is cast from the Result enum to int and straight back. Tidy this so it reads plainly, with no change in behaviour.

In the creation code, when the SDK is Honeycomb or later, I copy ActionBar into a local `actionBar` and then call SetDisplayHomeAsUpEnabled(true) through a null-conditional. The local adds nothing. Calling the null-conditional on the property directly keeps the same guard, so a missing action bar is still skipped quietly. In the options-item handler for Android.Resource.Id.Home, I turn Result.FirstUser into an int `resultCode` and then cast it back to Result for SetResult. Passing Result.FirstUser straight in gives the same value, with a fresh Intent, before Finish() and returning true.

I won't remove the SdkInt check, because it still decides whether the action bar gets touched at all. Nothing else needs changing. A test should check that pressing Up still finishes the activity with a result of FirstUser and an empty Intent, and that an activity without an action bar still starts without throwing.